Localized text is currently looked up through several different accessors on SpreadResources: a general Strings manager, a MarginStrings manager, and the raw ResourceManager, all used side by side. In the table resize dialog, the out-of-range warnings for "Table.Exp_TableSizeOutOfRange" and the dialog's general resources still come from the older Strings source. The messages this dialog shows should come from the same consolidated string resource that the table, print preview, conditional formatting and editor forms are moving to. That way every key resolves from one place and translations stay consistent across the product.

TableResizeForm pulls its text from SpreadResources.Strings in two ways. It keeps a local `resources` ResourceManager for the general strings used when applying the resize. It also calls `warmingMessageBox(SpreadResources.Strings.GetString("Table.Exp_TableSizeOutOfRange"))` directly in several guards: when the column count drops below the minimum width of 1, when FirstColumnIndex plus the new width exceeds the sheet's ColumnCount, when the row count drops below the minimum height, when FirstRowIndex plus the new height exceeds RowCount, and in the catch branch for ArgumentOutOfRangeException. The ParseException branch and the other branches shape their messages differently, so I leave those alone.

The resource keys are being consolidated into SpreadResources.ResourceStrings2. The table code that throws these same exceptions, such as the move checks that use "Table.Exp_TableSizeOutOfRange" and "Table.MoveHeaderRow", now reads from ResourceStrings2. The print preview and dialog base forms have switched over too. If this form keeps using Strings, it depends on an accessor that is being retired, and it could show different text than the exception it catches. The simplest fix is to point both the local `resources` variable and every direct lookup at ResourceStrings2. I am not adding a cached field or a helper, because the table code and the dialog base forms call the accessor inline.

The key names stay the same. What I still need to confirm is that ResourceStrings2 actually contains "Table.Exp_TableSizeOutOfRange" and every other key read through `resources` later in this method, including its localized satellites. If a key is missing, GetString returns null and the message box comes up empty. A test should resize a table past the sheet's ColumnCount or RowCount, and below the minimum size, and check that the warning text is non-empty and matches the ArgumentOutOfRangeException message thrown by the table layer.